Moving a slider in the tests is done two different ways. One test class keeps a private helper that runs the Scroll handler and then the edit-end handler. Another test drives the slider by hand and skips the edit end. Tests should move sliders one consistent way, as a complete user edit, from every test class.

Today the shared helper class F offers Get, Call, Set and similar reflection helpers. It has nothing for sliders. One test class defines its own static Slide that sets a TrackBarEx's Value, calls "tbs", then calls "tb_EditEnd". Another test, the one that closes an unconnected form, sets gain.Value and calls only "tbs". So that test never finishes the edit the way a real drag does, and the two copies can drift apart. I'll move Slide into F as a public static so every class calls F.Slide. F then needs the CSharpWin using for TrackBarEx, and the other test class can drop its own CSharpWin import.

The unconnected test now also runs tb_EditEnd. Its assertions that redo_page is nonzero, and that the close clears the undo ring, should still hold under a complete edit. That is worth confirming rather than assuming. The other class's calls, including the eleven-edit redo ring loop, just become F.Slide. Their expectations should stay the same, since the body is identical.